Best qualifier results over combined classes go wrong in two common situations. When one qualifying round is run as several heats, drivers in the later heats get overall places beyond the size of the biggest heat, and building the results can fail on those places. When a driver misses a round inside the counted rounds, that round adds nothing to their score, so they can tie with or beat drivers who actually raced it. A missed counted round should score as a last place, and split rounds should rank normally, so the standings are fair.

In the EventHelper code that builds best qualifier combined-classes results, each driver's round results for a race class are walked by index. Complete, non-dropped rounds add their points to OverallScore, and a second pass over the same round results adds one to FinishingPositionTotals at the round's FinalPositionOverall; those tallies break ties. An incomplete round inside the counted range adds nothing to the score.

That causes both problems. With four drivers and round 1 run as two heats of two, the second heat produces overall places 3 and 4. FinishingPositionTotals is bumped with the indexer's += 1, which only works if the key already exists. I suspect the dictionary is seeded only up to the size of the largest heat, so places beyond that hit a missing key; I still need to check how it is filled. For the missed round, a driver who sits out round 2 keeps only their round 1 points, 4 in my example. That ties them with a driver who scored 2 and 2, when they should finish behind.

For the tallies, I switch to reading the current count with GetValueOrDefault and storing it plus one. That handles any place without my having to work out in advance how many places a split round can produce, and it does not touch what gets counted: only complete, non-dropped rounds still add to the tallies. For the score, I add a branch for rounds that are not counted as complete. While the index is below trimCount, meaning the round falls inside the counted range, the round's Points are added to OverallScore. This relies on the missed round already carrying a last-place Points value from the code that builds the round results. I want to confirm where that value is set rather than compute a penalty here. A missed round outside the counted range still adds nothing.

The edge cases are a missed round that would otherwise be dropped, a round split unevenly across heats, and several drivers missing the same round. The missed round must not add to the finishing-position tallies, so it cannot help a driver on tie-breaks.

The test sets up a qualifying event with four drivers and two rounds. Round 1 is two heats with overall places 1 to 4. Round 2 is one heat of three, and the fourth driver misses it. It calls the generator with 2, 2 and CombinedClassesTieBreakerRule.AllRounds and checks two things. The order must follow registration order. The overall scores must be 2, 4, 6 and 7, which covers the split heats not throwing and the missed round pushing the last driver clearly to the bottom.